When the test check reports a non-Ok readiness state, the exercise units are meant to close the open files in their working and template folders before returning. Today that cleanup is tied to the Ko state rather than the None state it belongs to, so it runs on the wrong result.

In AU4x6426, the result of the test step is checked against EnuReadyState.Ok. When it is not Ok, a nested check decides whether to call My.Component.TestComplete.CloseAllFilesInJalralorFolders with Paths(Resources) and Paths.TemplateFolder(Resources). That nested check currently compares against EnuReadyState.Ko, so the closing runs only on Ko. The state that should trigger it is None. I am keeping the outer Ok guard and the cleanup call exactly as they are, and changing only the state that the inner comparison checks. Once this is done, a Ko result no longer goes through the closing branch.

The same Ko check guards the same cleanup in many other AU4x units, including AU4x8117, AU4x6410 and AU4x8506, so each of them gets the same switch to None. The comments around those branches name different trigger states, such as Warning, Failed, HasNoRestart and Compliant, and those comments still need a look. A test should pin three cases: a None result calls CloseAllFilesInJalralorFolders, a Ko result does not call it, and an Ok result skips the whole block.